Nothing in the tests starts the real game server the way a local match does and talks to it over NetLib clients, so problems such as a snapshot being sent with the wrong length go unnoticed. I want end-to-end server tests that reuse the existing NetLib test helpers.

I am adding a new test class under a new Tests.Server namespace. It starts a GameServer on a free port and connects NetLib clients to it with generated tokens. ServerClientTests already has FreePort and NewToken for this, but both are private static. I will make them internal so the new tests can call them. Copying them would leave two versions that can drift apart, and they are small enough that moving them into a shared helper class is not worth it yet.

The new namespace creates a problem. Inside namespace Tests.NetLib, an unqualified Server is looked up in the enclosing Tests namespace before the file-level usings. Once Tests.Server exists, that lookup finds the namespace instead of NetLib's Server type, and the existing tests stop compiling. I will add an alias inside the namespace block, Server = global::NetLib.Server. It needs global:: because a plain NetLib would resolve against Tests.NetLib. The alternatives are renaming the new namespace or qualifying every use, and the alias is the smaller change. The existing ServerClientTests must still compile and pass unchanged.